The production order window has fallen out of step with the shared enums in Core.Enums. Its code still refers to unit-of-measure selections, stock document statuses and kinds, inventory position types, object states and material flush methods by names the rest of the module no longer uses. Other screens, such as the technology card window, already use the current names, like Product, Material and Trash. The order window should use the same vocabulary so the module builds as one piece and receipts, issues, corrections, pickers and order closing keep working as before.

The order form drives most of its business logic by comparing against enum members. The receipt button picks between a plain number box and a unit-conversion dialog by comparing Receipt.UoMSelected with UoMDefaultSelected.Product. The conversion branch switches over AdditionalUnit1, AdditionalUnit2 and BasicUnit to find the source unit and its converter. When the planned-quantity check is on, the receipt step builds a criteria string from StockDocStatus.Authorized and StockDocKind.Transfer_in, then filters the loaded collection in memory on the same status. The BOM and scrap pickers pass InventoryPositionType.StockItem and InventoryAccount to ChoiceItem. Closing the order, the delivery dialog, the correction handlers and the issue step test Transfer_out, Transfer_in, ObjectState.Browse and MaterialFlushMethod.Automatic.

Those names no longer match the enums the rest of the module uses. ChoiceItem in the technology card window switches on InventoryPositionType.Product, Material and Trash. The order-loading code and the stock-doc popup compare against MaterialFlushMethod.Manual, ProductionOrderStatus.Open and Cancelled, StockDocStatus.Awaiting and StockDocKind.Issue. So this form is the part still using the old vocabulary. Every reference has to move to the current member for the same concept: Product becomes Register, the additional units become Additional1 and Additional2, BasicUnit becomes Default, Transfer_in becomes Income, Transfer_out becomes Issue, StockItem becomes Material, InventoryAccount becomes Trash, Browse becomes Normal, and Automatic becomes Auto.

I could add aliases in the enums, or map old names to new ones in a helper. That would leave two names for every value and keep the mismatch alive across screens. Updating each use site directly is simpler and matches what the sibling files already do. The casts to int in the criteria string and the UoMSelected comparison mean the numeric values behind the new members matter, not just the names. I have to confirm that Register, Awaiting and Income carry the values the stored data and the database criteria expect.

The status mapping needs the most care. The comments around the planned-quantity check still speak of "authorized documents", and the new member is Awaiting. Before settling on it, I need to check in Core.Enums that Awaiting stands for the same stored state that Authorized did. If it does not, the sum of already received quantities would count different documents, and the diff against QTYPlanned would shift. The mapping of Product to Register for the plain-number branch also needs the same check. Likewise, the comment on PickerTrash mentions the inventory account type, which may now read oddly next to Trash and should be looked at. The switch has no case for Register, so with the current ordering that selection still goes to the plain box and never reaches the switch.

Other files change together with this one: the technology card window's ChoiceItem, the stock-doc context menu, and the order loading code with its picking-list view-naming and schedule-lock checks. Other users of these enums across the project probably need the same treatment. That includes scripts and reports that might compare by name or value, and those still need a look. Saved layouts keyed on gvMaterials.Name could also be affected by a renamed flush method, since the name is built from the enum's ToString().

A test should pin down a few behaviours. Receipt with each unit selection should open the right input and take its unit and converter from the matching item fields. With the planned-quantity parameter on, a receipt should be refused when planned minus produced, the new quantity and existing received documents goes below zero. Closing should ask for confirmation when an issue document has a zero-price line. Return and correct-to-zero should be offered only for the matching document kinds, trash included. The delivery dialog should refuse to open while the order is being edited, and the state should end as Normal afterwards.